The role dialog view misbehaves when it is closed early or reopened. If the view disappears while the intro animation is still running, the remaining animation callbacks keep firing against a view that has already been reset. When a new line of dialog starts, the previous line's typing timer can keep running over it. Some effect timers are set up but never start. Opening the view without a role item throws null reference errors. The dialog should close cleanly at any point, show one line at a time, start its effects reliably, and tolerate missing role data.

In its current form, `RoleDisplay` builds a DOTween sequence with intervals and callbacks that activate `_tag`, set `_tagText.text` from `_roleItem.tag`, and reveal the name and the continue button. The sequence is a local variable, so `OnDisappearStart` has no way to stop it. If the view closes before the sequence finishes, the reset runs first and the later callbacks then switch elements back on. I'll keep the sequence in a field, `_introSeq`. `OnDisappearStart` will `Kill()` it and clear the field, so a reopen starts fresh. Killing the sequence at disappear is simpler than guarding every callback with an "is open" flag.

`SetDialogAffects` starts text display through `roleContextTimer`, but nothing returns the previous timer before the next one begins. Two timers can then write to `_roleContent` at once. At the top of the method I'll null out `onTimer` and `onTimerComplete` first, so a pooled timer can't call back into this view after reuse. Then I'll hand it back with `TimerManager.Instance.ReturnTimer` and clear the field. In the affects branch, the per-effect timer gets its callback assigned but is never started, so the animator never spawns. It needs `timer.Play()`. I should still look at whether those effect timers are returned to the pool anywhere. That may be a separate leak.

For null safety, `OnInitDataStart` dereferences `_roleItem.dialog_bg` without a check. I'll load the background only when `_roleItem` is present. The tag callback will use `_roleItem?.tag`. The reset path calls `_roleModel.SetActive(false)` without a check, even though `OnDisappearStart` already checks `_roleModel != null`. I'll guard that call the same way.

For tests: close the view partway through the intro and confirm the tag and continue button stay hidden afterwards. Call `SetDialogAffects` twice quickly and confirm only the second text appears. Confirm the effect animation actually plays. Open the view with a null `_roleItem` and confirm it runs without exceptions.